The dialog-driving helpers in the CargasPruebas tests are awkward to use. Choosing a file for a load step means digging the OFDialog1 instance out of the read-file form and passing it along with the path. Every step that handles a form opened by a menu click, such as the database, register viewer or sine dialog, has to be wrapped in an extra deferral by hand. I want tests to name only the file path and to hand their form-handling steps straight to the helpers. That way new tests are shorter and nobody forgets the wrapper.

Right now the helper that answers the read-file form builds a list of form actions. The first subscribes to Dialogo.Shown and runs Luego(Respuesta) there. The second comes from Archivo(Dialogo.OFDialog1, Ruta), which needs the concrete file dialog taken from Dialogo, the form fished out of the window through Campo. Separately, Guardar, VerRegistros and the sine-dialog test all pass their FrmBasedatos or FrmSenoide handler to Arbitraria or Usar wrapped in Luego(Sub(f) ... End Sub). The wrapping is pure ceremony at each call site, and the OFDialog1 argument ties the test to a field of one form.

My plan is to make the harness itself responsible for both concerns. File selection should be resolved from the path alone, so Archivo takes only Ruta. The helpers that queue form actions should apply whatever deferral they need internally, so call sites pass bare Sub(f) lambdas. Another option is a small local wrapper in this test class that hides the Luego call. I prefer moving it into the harness because every test class using Usar or Arbitraria would otherwise need the same trick. Luego stays in use for the Shown-handler case in the read-file helper. There the action is attached manually rather than queued, so it still needs explicit deferral.

The other side has to change in step. Archivo needs its new single-argument signature and some other way to supply the path to whichever file dialog opens. Usar and Arbitraria, and whatever queue runs their actions, must now do what Luego did for queued actions. If they don't, handlers run before the form exists or is shown, and properties like LBSeñales.SelectedIndex or LbPropiedades.Text are set or read too early. I still need to check those helpers, and any other test files that call Archivo with two arguments or wrap in Luego, so the deferral isn't applied twice.

The tests themselves should show the behaviour is preserved. The sine test should still collect {True, True, True} for Abierto and three Mensajes. VerRegistros should still return the properties text for the selected register. The load steps should still read the chosen file, with the dialog answered only after it has been shown.